The shell toolbar's Back and Next buttons do not reflect whether there is anywhere to go. Back looks usable even when the Back history is empty. Next does not light up after a browser pane goes back a page, so the user cannot return to the page they just left. The toolbar should show Back as enabled only when the history holds a step. It should enable Next when the browser has a page ahead, go forward to that page when clicked, and disable Next again once there is nothing further ahead. The tests should click the real toolbar buttons rather than fire events past them.

The existing settings test goes back by calling FireTransPaneButtonEvents("toolbar.back") on the view. That fires the handler directly, so it never checks whether the button is enabled. It would keep passing even if the toolbar showed a dead button. I want the test to reach the TransPane through DMXView, check that toolbar["toolbar.back"] is enabled, and then click it through RaiseClickEvent the way a user would.

For Back, the place that sets the button's visibility should also set Enabled from BackManager.theBackManager.GetActionCount() > 0. The state then follows the history each time the button is shown. I prefer that over scattering enable calls across every pane that pushes or pops history.

For Next, the view already handles the browser's Command.Next state change by updating "toolbar.nextbutton" through SetPlayerButtonStatus. I add a SetButtonForward(enable) call next to it so the toolbar's Next follows the same signal. That way the browser's own forward-availability drives it and I don't keep a second forward stack. I still need to check that SetButtonForward maps to the "toolbar.next" item the test looks up. I also need to check that clicking it really navigates the embedded browser forward.

The new test writes two small pages, a.htm and b.htm, titled A and B, into a unique temp directory. It opens Browser.xml, browses to A and then B, and asserts Next is disabled. It sends DMX_BACK through HandleChar and asserts Next is enabled. It then clicks Next and asserts the browser's LocationName is "B" and that Next is disabled again. That covers both edges: no forward page at the top of the history, and forward becoming available only after going back. The directory is deleted once DMXStart is disposed.